The shapefile writer calls its scratch file `m_dbf`, but that file has nothing to do with a dBASE attribute table. It only holds point coordinates that overflow the in-memory buffer for the current object. The name misleads anyone reading the writer next to real .dbf handling.

Separately, the header values (100-byte header, file code 9994, version 1000) are spelled out as literals in several places. The reader even writes the file code in hex while the writer uses decimal.

I want clearer naming and a single definition of these format values shared by reader and writer, with no change in the bytes produced or accepted.

Today the writer opens a scratch `FileStream` at `m_tempPath` and keeps it in a field named `m_dbf`. Points are staged in `m_rbuffer`. When fewer than 16 bytes remain, the buffer is written to that stream and `m_rbPos` resets. The stream is truncated with `SetLength(0)` at the start of each object. When the record is finished, the spilled bytes are copied into `m_shp`, followed by whatever is still in memory, so point order is kept. On `terminate` the stream is closed and the temp path deleted. The class summary and the "Create dbf" comment repeat the wrong name. I'll rename the field to `m_tempFile` everywhere it is touched and fix both comments so they describe a temp file. No logic moves.

The header code in the writer sets its values directly. It writes the file code 9994 big-endian at offset 0, version 1000 little-endian at 28, the shape type at 32, and the length in 16-bit words big-endian at 24. The length is computed as the maximum of the stream length and 100, halved. It then writes 100 bytes to both `m_shp` and `m_shx`. The reader checks the same file code as `0x270a`, which is 9994, so the two sides agree today but don't look like they do. I'll have both use `Shapefiles.SHAPE_HEADER_LEN`, `SHAPE_FILEINDENT` and `SHAPE_VERSION`. The reader's initial `ReadFull`, its first-object `fileLocation`, and its version check also move over, so one definition governs the format. I'd rather share constants than add a header helper. The reader and writer touch the header differently, and a helper would be a larger change for the same gain.

One trap: the header scratch buffer is `new byte[1000]`. That 1000 is a buffer size, not the version. It must stay a literal and not be swept into `SHAPE_VERSION`. The "Version 1000" comment beside the version write can stay, since it still names the value. Likewise, the 16 in the spill check is the size of one x/y pair of doubles, not a header value, so it stays. Also, `Math.Max` mixes a `long` stream length with the header constant, so the constant's type needs to widen cleanly there. It must also pass as a count to `Write` and `ReadFull`, which probably means an `int`. I need to check that the reader's `fileLocation` accepts it without a cast. The file code and version are compared against `uint` values, so those constants should convert to `uint` implicitly.

While in the reader, I'll rename the local `num` to `pointsInPart` in the per-part range check. The comment there already talks about points in the part, and `num` says nothing. Its use as the bound in `numPoints + pointOffset > pointsInPart` keeps the same comparison.

Nothing observable should change. Still, since these are format bytes, I want a test to pin them. A writer producing a small file should yield .shp and .shx headers of exactly 100 bytes each: 9994 big-endian at 0, 1000 little-endian at 28, the shape type at 32, and a length in words at 24 matching half the file size. An empty output should report 50 words.

A second test should write an object with enough points to force at least one spill through the temp file. It should then read the file back with the reader and confirm the points come out in order. A following object should not inherit spilled bytes. That covers the renamed field on every path it takes.